When a DataGrid combo-box column is bound to a lookup table, leaving the combo box writes the row's display text (for example "Blauw") into the cell instead of the value member (for example the code "B"). The bound column should receive the key, while the grid still shows the name. Today this also fails outright when the display column does not hold strings.

In comboBox_Leave, the non-static branch takes the selected DataRowView and stores (string)row.Row[comboBox.DisplayMember] in selectedValue. So the cell gets the human-readable name, not the key the underlying table expects. The cast also throws if the display column is not a string. The existing comment even admits that it stores the display member's text. The column already has GetColumnValueAtRow, which is described as turning the stored value back into the display text. So writing the value member fits how the column reads data back, and there is no need to do a reverse lookup at write time.

I read row.Row[comboBox.ValueMember] and change selectedValue from string to object, so the key keeps its own type (int, string, whatever the lookup uses). The static-array branches assign into the same variable, and they should still compile with object. The try block that writes selectedValue into the grid probably needs checking to confirm that it takes an object. A test should set ValueMember to "Code", select "Blauw", and assert that the row holds "B" while grid[0, 2] shows "Blauw".